When an operator tries to remove a discounted item from a pre-sale and the permission check for that status is denied, the item stays in the pre-sale but its discount has already been handed back to the store's credit limit and dropped from our discount tracking. The credit limit and the pre-sale then disagree. Removing an item should return its discount credit only when the item is actually removed, and nothing should be credited when the removal is refused or no valid row is selected.

Right now the item-removal handler first looks up the focused row's product code in ValoresDesc. If the code is there, it calls Pld.SolicitaCredito with the negated discount and removes the entry. Only after that does it run the status-based permission checks (for example EXCLUIR_ITEM_ORCAMENTO when PreVendaAtu.Status is "O"). It then fetches the row through GetRow, returns if that is null, and finally calls Produtos.Remove. Any early return after the refund, such as a denied permission or a null row, leaves the product in the grid with its discount already credited back and forgotten. The existing comment even says the credit has already been given back in that case. The refund also indexes Produtos with FocusedRowHandle before anything checks that index, so a negative handle or one past the end would throw.

The fix is about ordering. I move the ValoresDesc refund block to sit right before Produtos.Remove(produto), after the permission checks and after the null check on produto, so the credit is returned only when removal will really happen. I could instead try to undo the credit on each denial branch, but that means a compensating SolicitaCredito call in every path and is easy to get wrong. Moving the block is simpler. Where the refund used to sit, I add a guard that returns when FocusedRowHandle is below zero or not below Produtos.Count, so the later indexing into Produtos is safe. I also update the permission comment so it says the discount credit is kept when permission is denied.

A test should check that a denied removal of a discounted item leaves ValoresDesc unchanged and makes no SolicitaCredito call. A permitted removal should refund the discount exactly once. An invalid focused row should return without touching anything.